The result-rendering code for the calculators is confusing to read. One flag, taken from each calculator's toggle, is named after the loan's equal-principal repayment option. The tax calculator also reads that flag, where it has nothing to do with loans and instead picks how the year-end bonus is taxed. Readers of the tax branch are misled. The growth chart's maximum calculation also carries a cast that does nothing. Please tidy both so the code says what it means. Every calculator must show exactly the same labels, figures and notes as it does now.

The result-rendering method reads the calculator's toggle state once through Toggle(calc) and stores it in a local called equalPrincipal. In the "loan" case that name fits. It chooses between "首月月供" and "每月月供" for the first tile, adds the "末月月供" and "每月递减" tiles, and is passed on to SaveAsLoan. The "tax" case reads the same local for something else. It picks whether the last tile is "年终奖个税" with bonus_tax or "应纳税所得额" with taxable. It also decides whether the bonus note says the alternative is "并入综合所得" or "单独计税". Someone reading the tax branch sees a loan term that has no meaning there. The flag probably stands for separate bonus taxation in that calculator, but the name hides this.

One option is a second, tax-specific local beside the loan one. That would mean two booleans holding the same Toggle(calc) value, and it invites them to drift apart. The flag really is each calculator's own toggle, whatever that calculator's toggle means. So I am renaming the single local to a neutral name, toggled, and using it in every place that currently reads equalPrincipal. In each branch the label text beside it already tells the reader what the toggle means. The combined-loan tiles and the years table do not depend on the flag and stay as they are.

The second cleanup is in GrowthChart. The lambda passed to years.Max casts Ui.Num(y?["value"]) to decimal and then to double. Ui.Num already gives back a decimal; the N helper returns it as decimal directly. So the inner cast does nothing, and dropping it leaves only the conversion to double. The Math.Max(1, …) floor, the colour setup and the label rule for 15 or fewer years stay the same.

Both edits are meant to change no behaviour. The rename is purely local, and SaveAsLoan still gets the same boolean in the same argument position. I still need to make sure toggled does not clash with another local or parameter in that method. I also need to check that every old reference is gone, including the interpolated string in the tax note, or the build will fail. Nothing outside this method should need to change, because the old name never left it.

There is nothing new for a test to cover, so a regression check is enough. With the loan toggle on and off, the loan result should keep its first-payment label, the extra last-payment and monthly-decrease tiles, and the flag passed to SaveAsLoan. With the tax toggle on and off, and a bonus above zero, the last tile and the bonus note should keep their wording and amounts. The growth chart should scale to the same maximum as before for a series of years.